The generic PC/SC Mifare reader fails quietly in several ways. A key that does not load makes a sector read return 48 zero bytes, and makes a write do nothing, with no error in either case. A sector write that fails on its first or second block is still reported as a success. Calling Close before any card has been found leaves the context from Open unreleased. Each card lookup opens a new channel without closing the old one. A 240-byte write to a large sector of a 4K card lands in the wrong blocks. Callers need real errors and correct 4K behaviour, the same as the other reader backends.

Close calls DisconnectUnpower and SCARD.ReleaseContext only when CardHandle is non-zero. If a caller opens the reader and closes it before FindCard has run, the context from Open is never released. The channel disconnect does depend on a card handle, so that part stays inside the check. The context release does not, so I am moving it out of the check, with the same PC/SC error exception it throws now. FindCard has a related leak: it overwrites scard with a new SCardChannel each time and never drops the previous one. I will call DisconnectUnpower on the old channel first when it is still connected.

The silent failures come from the LoadKeys branches. ReadSector and both WriteMifare overloads check for "Success" and have no else branch. A key the reader rejects, such as a five-byte key, falls through. The read then returns its zero-filled buffer, and the writes return having done nothing. I could return null instead, but callers would have to check for it, and a zeroed sector looks exactly like real data. The VELDETO2200 backend already throws when CasMifareAuth fails, so I will throw "PCSCMifareLoadKeys ERROR: " plus the result in all three places, and update the doc comments that currently promise no exception.

The sector write loop also checks result only once, after all three UpdateBinary calls. If block 0 fails and block 2 succeeds, the failure is overwritten and the write reports success. A trailer whose access bits make block 0 read-only shows this. I am moving the check inside the loop so the first failing block throws. That means earlier blocks may already be written when it throws. The other backends document the same behaviour, and it is better than reporting success.

The 240-byte case is the remaining bug. The method accepts 240 bytes and the address is always sector * 4. On a 4K card, sectors 32 and above have 16 blocks each, starting at 128 + (sector - 32) * 16, so sector * 4 points into the wrong place. I considered rejecting 240 bytes outright, but the length check already allows it. The sibling readers are getting the same mapping, so I will match them. I will compute firstBlock once, and use it for both GeneralAuthenticate and UpdateBinary. For sectors below 32 the loop still runs three times. For large sectors it runs data.Length / 16 times: 15 blocks for 240 bytes, which stops before the trailer. A 48-byte write to a large sector covers its first three data blocks. Extra indices get a default case that copies from offset i * 16. The highest block is 128 + 7 * 16 + 14 = 254, so the byte cast is fine. Sector 0 is unchanged and still writes only blocks 1 and 2.

The SpringCard-specific and VELDETO2200 readers need the same Close and FindCard fixes, the same firstBlock mapping, and the same per-block check. The VELDETO2200 reader also has to copy Mifare_SN into the returned ID, so that a later FindCard does not change it. I still need to look at whether the remaining backends share these patterns.

Tests should check, for every reader interface, that a write fails when block 0's access bits are set to read-only (EF 07 81), and that the trailer is restored afterwards. They should also check that a five-byte key makes both a generic PC/SC read and a write throw, and no longer return zeros. If hardware allows, a 4K card should show 240 bytes landing in the 15 data blocks of sector 32 or higher.